The screen-transition coroutines in the UI manager carry a trailing "// gui transition" comment on nearly every line that touches the overlay canvas: turning it on, zeroing its alpha, and stepping the fade value in each loop. The partial class file that holds the open/close coroutines has the same kind of noise, where every closing brace ends in "//coroutine". These tags say nothing the code does not already say. They make the fade loops harder to scan and compare. Please remove this boilerplate without changing how any transition behaves or how long it takes.

Each transition coroutine in this part of Ui_Manager works the same way. It turns on animation_Gui's canvas and sets thisCanvasGroup.alpha to 0. It then runs a while loop that adds Time.deltaTime divided by a timeIn value to t until t reaches 1, lerps the alpha from 0 to 1, does the screen swap, resets t and fades back from 1 to 0. The timeIn is 0.3f for the shop transitions and 0.25f for the others. Some coroutines first set WhichGuiIsOpen.Between. The leaderboard entry also switches loadingPanel on before the fade. Almost every statement that touches the overlay or the step value ends with "// gui transition".

The trailing tag is the whole problem. It repeats on lines whose meaning is already clear from animation_Gui and thisCanvasGroup. It also does not mark anything consistently. Some coroutines tag their SetCanvas(true) call and some do not, and the Lerp lines are never tagged. Someone skimming could think the tagged lines are special when they are not. In the other partial file, "//coroutine" after each closing brace of an IEnumerator is even less useful, because the method signature already says so.

I'm stripping the tags and leaving every statement exactly as it is. There are other options the code invites. I could fold the fade-in/fade-out pairs into a shared helper taking timeIn and a direction, since the loops are nearly identical. I could also replace the tags with one explanatory comment per method. A helper would change control flow in code where ordering matters. SetWhichGuiIsOpen(Between) runs before any fading, and the leaderboard panel states are set before connecting. That belongs in its own change. The useful comments stay untouched: the one that explains the step as real frame time rather than a frame count, the one on the Between state lasting until the fade-out ends, and the one on the leaderboard's loading state. They explain why, which the tags never did.

Edge cases are limited to making sure I only touch comment text. I must not drop a semicolon or join lines, and I must keep the tab indentation and the mixed spacing around the division operator ("Time.deltaTime/timeIn" in some methods, "Time.deltaTime / timeIn" in others). Normalising spacing would make the change harder to review as comment-only. The blank lines inside some while loops stay as they are too.

Other places need the same treatment. The other partial declaration of Ui_Manager closes its coroutines with "}//coroutine". That covers the startup and multiplayer-start ones, set-up army, settings, in-app and in-app special open/close, and InfoPanelCoroutine. Those closing braces become bare. Whether the tag appears anywhere else in the project still needs a search.

Behaviour does not change, so there is nothing new to assert. If there are play-mode checks around transitions, they should still pass without edits. Each coroutine should end with the overlay canvas off and WhichGuiIsOpen at the expected state, and alpha should still rise and fall monotonically over about timeIn seconds. A clean compile plus a manual pass through each screen transition is the practical confirmation.